The Excel reading code leaves the OleDb command and data adapter it creates to read a sheet undisposed, so their resources stay open until collected. Separately, ValueToString wraps text values in double quotes but leaves any double quote inside the text as is, which breaks the resulting literal. Commands and adapters should be released after each read, and inner quotes in text should come out correctly.

When the column list for a sheet is built, the code creates an OleDbCommand with a SELECT over the bracketed sheet name, wraps it in an OleDbDataAdapter, and fills a DataTable. Neither object is disposed. Both are IDisposable, so each read keeps a command and adapter alive until finalization. Wrapping each in a using block scoped to the Fill call is the smallest fix. The connection is passed in and not owned here, so I leave it alone. The sheet-name sanitizing that strips "$" and "]" stays as it is. The other reader that runs the same SELECT with a where clause has the same leak and gets the same using blocks.

ValueToString builds literal text for WChar values as the value's string between double quotes, and its summary admits inner quotes are not escaped. A value containing a quote therefore ends the literal early. Doubling each inner quote is the usual escaping for a double-quoted literal and matches how the bracket case is sanitized, by rewriting the value instead of rejecting it. The null case still yields the text "null". Dates are formatted by the culture and normally hold no quotes, so I leave them untouched. The summary has to say quotes are doubled. A test should check that text with an embedded quote produces a doubled quote inside the outer pair, and that plain text is unchanged.